The JobVerifuel search ignores several of its filters. When a caller asks for verifuel records by bunker date with a comparison such as "on or after", or by last-updated date, or passes an operator for fleet, product or flags, those inputs have no effect. The search returns everything the other filters allow. The doc comment on the search method openly lists these parameters as filtering nothing. Users expect these filters to narrow the results the way the search screen suggests. This is also needed so searches behave consistently with the other job searches that are being fixed in the same way.

GetJobVerifuelSearch hands every parameter to the generic Search as an anonymous object, keyed by the C# parameter name. Its summary comment states that fleetSearchID, updateDate, bunkerDateSearchID, updateDateSearchID, productSearchID, flagSearchID and several other names match no column of JobVerifuel, so they filter nothing. The cause is naming. Search probably matches property names against entity columns and treats a "<Column>Op" entry as that column's comparison operator. That would explain why fleetSearchID and the other names with no matching column are dropped. updateDate fails for the same reason: the column is LastUpdatedOn, not UpdateDate.

The smallest fix is to rename the members inside the anonymous object: FleetIDOp, BunkerDateOp, LastUpdatedOn, LastUpdatedOnOp, ProductIDOp and FlagsOp. The method signature stays as it is, so callers are untouched. A translation layer for every controller would also work, but aliasing at the call site is how the sibling controllers are being fixed too. JobReportControl maps pFlags to Flags, and the workflow node and stage searches map iD to their ID columns. I should confirm the exact Op-suffix convention Search expects before relying on it.

companyName, fullName, assignedToSuperintendent, gradeLowSulphurSearchID, productGradeLowSulphurSearchID and vesselTypeEngineName still have no column, so they stay inert. The comment has to be rewritten to say which operators now pair with which columns and which names still filter nothing. A null operator should probably fall back to whatever default Search uses, presumably equality. A test should insert verifuels with bunker dates before, on and after a cut-off. It should set the date slot and the GreaterThanInclusive opcode and pin that only the on-or-after rows come back, in order. That exercises the inclusive bound and proves the operator is actually applied.